The engine supports heating and cooling in the same hour. Nothing currently checks that a heating call with zero demand leaves cooling untouched. A regression there would quietly cut cooling delivery in simulations, so the expected behaviour needs to be pinned down by a test.

The existing test resets the engine with Init_OnNewHour and makes a single cooling call. Run_Fr(10000.0, 27.0, 1.0) returns 6400.0 and Qrest ends at 3600.0. That covers cooling alone. It says nothing about how the heating and cooling services share the engine within an hour. If Run_Ch marks the engine as busy in heating mode, or uses up capacity even when the demand is 0.0, the next cooling call could return less or nothing. That would be easy to miss.

I'm keeping this to a test and not touching the engine code, because the open question is whether the current behaviour holds. I extend the same test with a second hour so it reuses the setup. I call Init_OnNewHour again first so leftovers from hour 1 do not cloud the result. Then I call Run_Ch with zero demand at 20.0, and assert that Run_Fr with the same inputs still returns 6400.0 to six decimal places. If this fails, I'll need to look at how Run_Ch records its mode.